The settings page's Users section has to keep saving operators (label, login, password, lock PIN, page and menu access, new or edited) against the data store's current save call. The page also needs to grow invoice profiles, rights grids, missing data file recovery and a Private Mode toggle. None of these may save or act twice while the page fills itself in.

Today the user form's save handler calls SqliteStore.Current.SaveOperator with named arguments clearLockPin, pageAccess, menuAccess and create. The store's parameters are probably now clearPin, pages, menus and isNew, so the call needs those names and the same values: the clear-PIN box state, the PIN, the page and menu lists, and whether the user is new. I still need to check the store's signature. I keep the arguments named rather than positional, because four of them are lists or booleans that would be easy to mix up. The pin argument seems to keep its name.

For the new sections I follow the pattern _bindingUsers already uses: a flag per section that tells its handlers the page is filling the form, not the user. One flag guards filling the invoice form from a profile, so its change handlers save nothing. I also track which invoice profile is on screen, so the form is written back to it before another one loads. The rights grids need a flag so they are built only once. They need another flag while one box updates its siblings, so those updates do not start more cascades. Recovering a missing data file needs a flag so a second recovery cannot start while one runs. Private Mode needs a flag set by a real click, so setting the box from code does nothing. Tests should check several things. Saving an edited user with the clear-PIN box ticked really clears the PIN, and a new user is saved as new. Loading a profile writes nothing. Switching profiles keeps the edits made to the first one.